The routing registration wires up the settings store, usage tracker, key provider, capability and cost services, cooldowns, the provider registry, providers and the router. It does not register the lane route selector or Model Scout, so hosts cannot resolve either from the container. We want AddSydeTorLlmRouting to register the lane route selector as well. We also want a registration call, AddSydeTorModelScout with the host's candidate source as its type argument, so a host can ask Model Scout for a ranked model recommendation. Hosts must be able to add further candidate sources of their own.

The routing extension currently registers ILlmProviderRegistry and then LlmRouter, built from the registry, settings provider, options and the optional cost and related services. It exposes LlmRouter as ILlmRouter. Nothing registers ILaneRouteSelector, so anything that asks for it fails to resolve. I add it with TryAddSingleton pointing at Routing.LaneRouteSelector, which keeps the same override-friendly pattern as the registry. A host that registers its own selector first keeps it. I also update the header comment so the selector and the scout registration are both mentioned.

Model Scout does not belong in the base routing call. It depends on an IModelScoutCandidateSource that only the host can supply. So it gets its own generic method, AddSydeTorModelScout<TCandidateSource>, constrained to a class implementing that interface. ModelScout takes IEnumerable<IModelScoutCandidateSource> and loads from every source, so I register the host's source with TryAddEnumerable. That lets other sources stack alongside it. It also means that calling the method twice with the same type does not duplicate the source, which would double the candidates. IModelScout goes in with TryAddSingleton so a host can swap the implementation. The method returns the collection for chaining.

A test should build a bare ServiceCollection and call only AddSydeTorModelScout with a fake source. It should resolve IModelScout and check two things: that unavailable or tool-less candidates are ruled out, and that the ranking shifts with the tier. I should also confirm that the routing test setup now resolves ILaneRouteSelector.